In the appointment edit view, the therapist list is re-sorted and relabelled by presence for the chosen day. When that happens, the selected therapy service can get reset or reloaded as if the user had picked a different therapist, even though the therapist did not change. Re-sorting should leave the therapist and therapy-service choices exactly as they were. Separately, the comment on when the invoice gross is editable says the opposite of what the code does: prepaid and per-session are swapped. It should describe the real rule.

When RefreshEditPresence runs with reorder set, it builds a new ItemsSource for EditTherapistCombo, ordered by _editPresence.For(t.Id, day).Order and labelled with the presence text, then restores the previously selected value. Replacing ItemsSource clears the selection and setting SelectedValue sets it again, so EditTherapistCombo_SelectionChanged probably fires at least once, maybe twice (null, then the restored id). That handler calls RefreshEditPresence(false) and then goes on to the therapy-service logic guarded by EditTherapyServiceCombo and _appointment. That logic probably reloads or resets the service choice, which is what the user sees as a lost selection, even though nothing changed on their side.

I'll add a guard field, set it around the ItemsSource and SelectedValue assignments, and have the handler return at once while it is set. This follows the pattern _loadingEditTherapyServices already uses in this class. Unsubscribing and resubscribing the handler would also work, but it is easy to get out of balance and is noisier. Resetting the guard in a finally block keeps the combo responsive if the assignment throws. After the reorder, RefreshEditPresence keeps working from the captured selected value, so the presence handling for the current therapist still runs. If the old therapist is no longer in the list, the selection stays empty and the handler is still skipped. That seems acceptable, but it needs a look.

The gross-editing comment is wrong. EditInvoiceGross is enabled when there is no package or when SessionPackage?.IsPerSession == false, which means a prepaid package. So I'll reword the comment to say per-session packages keep their price, and leave the logic alone.

A test should select a therapist and a therapy service, change the day so a reorder happens, and check that both selections are unchanged and the service list was not reloaded.